When a mailbox message with a subtype containing "apply" shows the guild-join confirmation hint, the call that builds its text carries a needless explicit cast of the guild name to object. Remove that noise so the line reads cleanly without changing the displayed message.

In the mailbox handling, when subType contains "apply", the code builds guildApplyOKText by passing the localized "text_mailbox_guildjoin_ok" format string to string.Format. The guild name from ShareData.Instance.LocalPlayer.MyGuild.guildName goes in as the single argument with an explicit (object) cast. That cast does nothing useful. string.Format already takes its arguments as object, so the value is converted the same way with or without it. The cast only makes the line harder to read and stands out against ordinary C#.

I'm dropping the cast and leaving everything else alone. That means the same format key, and the same ShowFadeAnimationHintTextWithoutOverLap call with its position, colour, shadow effect and timing parameters. One case needs thought: if guildName is a string, the overload picked is string.Format(string, object), exactly as before, so the output is identical. If guildName is null, it still formats as an empty string. Only the ShowFadeAnimationHintTextWithoutOverLap call that follows depends on this line. A test only needs to confirm that the hint text for a guild apply message still contains the guild name.